On the general settings form, the language property is named CultureName, yet it holds a CultureInfo object rather than a culture name string. A doc comment has to warn readers about this. The misleading name makes code such as CultureName.Name read oddly. It is also easy to confuse with the string CultureName on the stored settings. The form property should carry a name that matches what it holds, and behaviour should not change.

SettingsFormProperties exposes a CultureInfo? property called CultureName, with a summary comment admitting the name is wrong. The settings view binds the language typeahead's SelectedOption to it and writes the picked CultureInfo back to it through OnItemSelected. The view model builds it from settings.CultureName, falling back to the first available language code, and turns it back into a string with Data.CultureName?.Name when calling settings.Update. The real confusion is that the persisted settings object has a string CultureName, so the same name means two different types depending on where you are. I'm renaming the form property to Culture rather than changing its type to string. The typeahead works on CultureInfo and needs the object for DisplayName, so keeping the object and fixing the name is the smaller change.

The rename reaches the view (both parameter bindings and the comment above them), the view model's load and save paths and its comment about a null value, and the settings test. The settings-side CultureName and the cultureName argument of Update keep their names, because they really are strings. Null handling doesn't change: a null culture still shows as empty text and still sends a null name to Update. The existing test should still pin the round trip. Setting Culture to "en" and saving, then reopening, should yield Culture.Name "en" and update DefaultThreadCurrentUICulture.